The class that holds and writes the PDF document-information dictionary is called EventStatus, and its members are named SetterCache, ParseEquals and WithInterval. None of these names describe what the code does. Rename them to match their purpose so the PDF writer and the XMP metadata code read clearly.

The PDF writer keeps a field of type EventStatus named Service. It builds it in the constructor and exposes its SetterCache through a property. For versions below TPdfVersion.v20 it calls ParseEquals with the catalog, graphics, PdfProperties and SecurityLayerLabel. Judging by the arguments and the surrounding code, this object produces the document info dictionary: SetterCache is its object id, ParseEquals writes it, and the static WithInterval returns the producer string that the XMP code uses for Producer and softwareAgent. Because the names hide this, I rename the type to TPdfInfo and the members to ObjId, Write and GetProducer. I keep the behavior the same and do not restructure anything.

The rename has to reach every reference. In this file that means the field type, the constructor, the property getter and the pre-2.0 call. The XMP writer's two uses of the static producer getter change too. Other files probably reference these names as well and still need a look, so I'll rely on the compiler to find any I miss. There is no logic change to test. A regression check should confirm that output is unchanged: an Info dictionary below v2.0, and matching Producer and softwareAgent values in the XMP.